In `UIMissionBase.Init`, local variables named `m`, `at` and `av` make the mission-row setup hard to read and review. Give them descriptive names so the code says what each value is. Keep behaviour exactly the same: same icon, name, info, award text and progress display for every mission row.

Right now `Init` looks up the mission row from `missionTabel._tabel` by `data.mID` into a variable called `m`. It builds the award label from two pieces called `at` and `av` plus the active-points suffix. Only the surrounding code shows what `at` and `av` hold: the currency prefix (gold when `awardType` is "money", gems otherwise) and the award amount. This is a readability fix only. I'll rename `m` to `mission`, `at` to `awardKind` and `av` to `awardValue`, and leave `active` alone since it already reads fine.

I'm not restructuring anything, such as pulling the award formatting into a helper. The method is short, and the goal is clearer names without any logic change. The dictionary access still throws on a missing key, as the comment says. The string concatenation order stays identical, so the displayed text can't shift. All of these are locals, so no other code depends on them. A test, if one exists, should only confirm that the award and schedule strings stay unchanged, for example a money award and the "3/5"-style progress.